When a callback is scheduled, the dial start date is written without a UTC offset. The retry paths write a zone-qualified time. Whatever reads the value back has to guess the time zone, so callbacks can fire at the wrong hour. The callback date should carry the local offset, the same way the retry dates do.

In the callback update block, the code builds XML elements for the priority, the dial start date and a status of "ToCallback". The dial start date is serialized with XmlConvert.ToString in XmlDateTimeSerializationMode.Unspecified, so the text carries no offset at all. The comment next to it even notes that this differs from the zone-qualified format the retry methods use. A consumer therefore gets an ambiguous wall-clock time, and the scheduled callback probably shifts whenever the reader's zone or the DST rules differ. Switching to XmlDateTimeSerializationMode.Local writes the local UTC offset, which matches the retry methods. Utc mode would also remove the ambiguity, but it would probably not match their format.

One edge case is that Local mode converts a DateTime whose Kind is Utc into local time before writing it. I still need to check where dialStartDate comes from, so that a Utc-kind value does not quietly change its wall-clock value. The comment needs rewording to state that the format now matches. A test should confirm that the FieldDialStartDate text includes the offset and round-trips to the same instant as the value the retry paths produce.